Bill Split does not work when the application runs on Mono. On opening, the POS combo shows the machine's POS code, but the code that should react to that selection never runs, so the form is not set up for that POS. Saving a split where a line of the old bill was moved out completely fails with an exception, and the split is not saved. Both the opening and the saving should behave as they do on .NET, so that pending bills can be split on Mono machines and the result can be checked by automated tests.

When the form loads, every branch that fills `cmbPOS` does the same three things: it sets `DataSource` to the first table of `ds`, then sets `DisplayMember` to "POS_Code", then sets `SelectedIndex` to 0. The form relies on `cmbPOS_TextChanged` firing to load whatever depends on the POS. Under Mono, when `DisplayMember` is set after the data source, the combo starts showing the code's text but never raises `TextChanged`. The box reads "POS1" and nothing behind it is loaded. If I set `DisplayMember` before `DataSource`, the text arrives through the binding and the event fires. I'll make the same swap in all five places so the branches stay alike, and I'll note the reason once, at the first branch, so nobody "tidies" the order back.

Saving has two loops over grids. The first walks `dataGridView1.Rows`. For each old-bill line whose quantity text is "0", it deletes the matching `APOS_Billing` row and then calls `Rows.RemoveAt` on that row. Removing from a collection while a foreach enumerates it throws on Mono. Removing a row from a bound grid throws as well, and this grid is probably bound. I could copy the rows before looping, but that copy would not help with the bound-grid case. So I'll leave the row in the grid and only delete it from the database. The update loop that follows rewrites the old bill's lines. For a zero line, its row in `APOS_Billing` is already gone, so it probably finds nothing to rewrite. I still need to read that loop to confirm it updates by key and never inserts. The comment above the first loop must then say the rows stay in the grid.

The second loop removes new-bill lines with quantity "0" from `dataGridView4` so they are never inserted. A forward move of 0 units leaves such a line. Here the rows really have to leave the grid, because the later insert presumably walks it. Iterating over `Rows.Cast<DataGridViewRow>().ToList()` lets the removal happen without touching the live enumerator. I should check that this grid is not bound in a way that makes removal throw too.

Edge cases to watch: the test is on the exact text "0", which is what the move handlers write, so a value like "0.00" would not match. I'll leave that alone. A bill where every line moves out leaves the old grid full of zero rows. The header rewrite after these loops presumably sums the grid, and zero lines should contribute nothing there. That needs a look.

A test should open Bill Split from the menu and assert that `cmbPOS` shows "POS1" and that the POS-dependent data loaded. It should seed a pending two-line bill and move one line out completely. After saving, it should check that the old bill keeps only the other line with rewritten amounts and that the new bill's lines, header and customer-bill row exist. A second case should move 0 units and confirm no zero-quantity line is inserted.